The table cell's starting-row property has an opaque name, n4C81, and every layout routine that reads it has to explain in comments what it means. That covers the border-edge resolution for the first and last columns, the interior-edge skip for spanned cells, the column-width passes, cell placement for head, body and foot rows, and the separate-border offset. This makes merged-cell logic hard to read and review. The property should have a self-describing name that says it is the cell's part-relative starting row, with behaviour left exactly as it is.

In the Cell class, n4C81 is a read-only getter that returns the private row field. The comment there already says it is the part-relative row. In the edge-resolution code, it is used three ways. To find the starting row of a cell merged downward, the code adds columnIndex to it. To copy Forward edge data from that row when the layout mode is Fixed, it uses the same sum. To find a spanned cell's last row and skip drawing an edge inside it, the code adds rowIndex and n610F and subtracts 1. The name carries none of that meaning, so comments like "cell.n4C81 + columnIndex" read as noise.

I'll rename the getter to Row. It sits next to ColumnSpan, ColSpan and Span, so it matches them. I'll update every reader, and I'll change the comments that spell out the arithmetic to use the new name. The property is internal, so the renamed callers are the column-width passes, the placeCell loops, the separate-border offset calculation and this edge code. I still need to search the assembly for any leftover reference to n4C81, including any done through reflection or strings.

I'm deliberately leaving n610F (row span) and the other odd names, such as n8B31 and n60DB, alone. Renaming one property keeps this a purely mechanical change that is easy to check. The other names can follow separately. The arithmetic, the comparisons and the Fixed-mode condition must not change at all. No new test logic is needed. The existing table layout tests for merged cells should pass unchanged. The cases that matter most are rowspan cells touching the first or last column in fixed layout, and interior edges beneath spanned cells. For those, the computed Forward edges and the placement positions should be identical before and after the rename.